A parked car throws an index-out-of-range error when the list for the rolled rarity (common, uncommon or rare) is left empty. An empty list should simply spawn nothing, so designers can leave a tier unfilled without breaking the scene.

Each rarity branch picks an index with Random.Range(0, array.Length), then checks only that the entry is non-null before instantiating it. With the integer overload, the upper bound is exclusive, so a filled array always yields a valid index. But an empty array gives Random.Range(0, 0), which returns 0, and indexing element 0 of a zero-length array throws. A tier that a designer leaves empty on purpose, or forgets to fill, therefore crashes the spawn whenever that rarity is rolled.

I'll add a bounds check, i < Length, in front of the existing null check in all three branches. It keeps each branch a single line and leaves the rarity roll and index pick unchanged. A separate early return for empty arrays would work too, but the inline guard sits next to the null check that already means "nothing to spawn here."

A test should give a car an empty uncommon list and force rarity 1. It should expect no exception and no spawned object. It should also check that filled lists still spawn from the chosen entry.